Parsing a UNC name into its parts crashes with an index-out-of-range error when the name ends right after the server or the share, as in "\\srv", "\\srv\" or "\\srv\share". It should instead give back the server name (and the share where there is one) without throwing. Separately, a share whose name is a single character, as in "\\srv\s\dir", is never reported as a connection name, while longer shares are. Both cases should behave like every other well-formed UNC path.

Both scanning loops increment i and then read uncName[i] right away. When the server or share reaches the end of the string, i equals uncName.Length and that read throws before the loop condition can stop it. The line just after the server loop has the same flaw: for "\\srv\" it steps past the separator and reads one past the end. My fix is to guard each of these reads. In the server loop, the end of the string counts as a backslash, so "\\srv" ends the server cleanly and ServerName becomes "srv". In the share loop, the end reads as '\0'. Because of that, a share that runs to the end of the string still does not set ConnectionName. This keeps the rule that a connection name needs a backslash after the share.

The single-character share bug comes from tmpConnectionIdx. After the server loop, i is the index of the separator, so the share starts at i + 1, not i + 3. Combined with the check `i > tmpConnectionIdx - 1`, the old value demanded a share of at least two characters. I will set the index to i + 1 and compare with `i > tmpConnectionIdx`, which means at least one character. Tests should cover: "\\srv" and "\\srv\" give server "srv" without throwing; "\\srv\share" does not throw and sets no ConnectionName; "\\srv\s\dir" gives "\\srv\s"; "\\srv\share\dir" still gives "\\srv\share". Names shorter than three characters still index uncName[2]; I need to check whether earlier code already rejects those.